The test scene gives the game's screens (the tabbed menu, map, bag, item choosers) only bare objects, without the child views, wired buttons and arrays that their prefabs hold. Tests cannot drive the real screens, for example opening the map through the tabbed menu. The scene should build each screen as its prefab holds it.

Right now the scene setup fills GameData's references and shows the item-drop overlay. Every reference field gets a child object named after the field. Game views get one with the child inactive. Only a Canvas gets a RectTransform. Nothing below a screen gets filled in. The tabbed menu has no tabs, the item tab has no rows, and a test has to switch the map object on and off itself. I will build the scene's screens right after ShowItemDrops. Each screen is filled recursively, and then its per-type Build method runs. Screens refer to each other, so all of them have to be registered before any one is filled.

The children created for game views also need a RectTransform, because these are UI screens laid out as prefabs lay them out. I will give them one alongside Canvas rather than special-case each view type. The sprite table is scene data, not a screen, so it still gets activated separately. Tests should open the menu at the map page with OpenTabbedMenu(4) and close it with CloseTabbedMenu, and should check that the map's button works there.